The device loop's callers use one name for the expansion card status, and the card status byte uses another. The two should be a single definition. The status also has no way to say that a slot holds no card. An empty slot should read differently from a fitted card that is online and reports all flags clear.

Today the card status is the flags enum ExpansionCardStatusByte. Online is 0x00, so any card that reports a zero byte looks Online, and HasFlag(Online) is always true. The callers that report expansion card status, probably in Common, name the type ExpansionCardStatus. I don't want a second enum that has to be kept in step with this one. Instead I'll add a project-wide global using alias, ExpansionCardStatus for ExpansionCardStatusByte, placed above the namespace. Test code that named ExpansionCardStatus.TamperActive moves to the real type name. The other references still need a look to see which name each should use.

For the empty slot I'll add a NotFitted member at 0x100. That sits above every bit a card's own status byte can carry, so a value decoded from a card byte can never include it. The enum's underlying type has to be wider than byte for that constant, and I need to check this. I also need to check every place that casts the status to byte, because (byte)NotFitted truncates to 0 and would read as Online. A test should pin down three things: an empty slot reports NotFitted, a fitted card with a zero byte still reports Online and not NotFitted, and a card reporting TamperActive keeps that flag.